The GUI code hardcodes the 1024×768 reference resolution in many places: the stage-completed overlay's group rect and draw width and height, the times-up message box background, and the dialog avatar slide positions. This makes the virtual screen size hard to change and easy to get inconsistent. All of these should read the screen dimensions from one shared definition. A few confusingly named locals should also be renamed so the code reads clearly. Behaviour should stay as it is.

In StageCompletedController the group rect is built from literal 1024.0f and 768.0f, and the picture-drawing code sets w and h to the same literals. Other GUI classes repeat those numbers: TimesUpMessageBox's background rect, and InGameDialogController's avatar rect and right-dock slide targets. I'm pointing every one of them at shared Constants.screenWidth and Constants.screenHeight values so the reference resolution lives in one place. I keep screenCenter's 512/384 as it is for now. It is derived from the same size and should probably follow later. I also leave the ResolutionController.guiScaleFactor multiplication alone, because the pivot still has to be scaled into real pixels. If the constants are integers, w*0.5f and the Rect arguments still promote to float, so the math does not change.

While I'm here I'm fixing names that mislead. In StageCompletedController, the local called pivot is actually the scale vector passed to ScaleAroundPivot, so I'm renaming it scaleVector. In InGameDialogController, numberOfextries becomes entryIndex. The ++/-- logic around it stays untouched. ProgressBarController's outline loop can pass its Rect inline. Rendering must not change. A test or visual check should confirm that the overlay, the times-up backdrop and avatar docking land on the same pixels as before at the default resolution.